The format type enum in Quataza.Common has piled up dozens of alias members that all resolve to a handful of real kinds. Date and DateWithoutTime, Money and Currency, TaxPayerId and TaxNo, and EmptyParagraph, PageNumber and Object each share a value. Because of this, a format's name read back at runtime is ambiguous, and the same field kind is spelled differently from form to form. The enum should keep only its canonical kinds. Every form class, including the Ddd V008 form, should then compile and behave exactly as before.

Right now the Ddd V008 form class gives most of its properties a Format attribute that uses alias names. PeriodStart, PeriodEnd and all the nested register, death, bankruptcy, transfer and debt-enforcement dates use FormatTypeEnum.Date. The two social-security amount fields use Money. The nested section objects TaxSubjectExt, AssessmentOfTaxStatus and MannerChange use EmptyParagraph, AttDradetro uses PageNumber, and the nested TaxNumber uses TaxPayerId. In the enum, each of these is declared as equal to a canonical member. Date is DateWithoutTime, Money is Currency, EmptyParagraph and PageNumber are both Object, and TaxPayerId is TaxNo. So the attributes already carry the canonical values. Only the spelling differs.

The cause is the enum itself. It lists long runs of aliases, such as Number = Decimal, Text = String, and a whole line of tax-number spellings equal to TaxNo. Some alias names differ from others only in case, like DATE and Date, or Money and MONEY. With that many names sharing one value, Enum.ToString and Enum.GetName cannot give a meaningful name for a value, and Enum.Parse accepts many spellings for one kind. Anything that shows or logs a format type by name becomes unpredictable, and a reader of a form class cannot tell that Money and Currency are the same thing. I want the enum to hold only the kinds that actually exist. Each form should then name those kinds directly.

Once the aliases are deleted from the enum, every use of them stops compiling, so the call sites have to move in the same change. In this file that means Date becomes DateWithoutTime, and Money becomes Currency. EmptyParagraph and PageNumber both become Object, and TaxPayerId becomes TaxNo. The other arguments stay exactly as they are: Required = true on the period dates and on the three section objects, and no extra options on the others. The same rewrite is needed in the V009 Ddd classes and in the other V008 class with the salary sums, where Money becomes Currency and Text becomes String. There are probably more forms in the project that still use removed names, and the compiler will list them. I could have kept the aliases and marked them obsolete, but then the duplicate names would stay inside the enum, and the reflection ambiguity would not go away.

One edge case needs care. The enum keeps the separate CURRENCY member, which the comment describes as a grid column kind that no form field uses. The Money fields must move to Currency and not to CURRENCY, because Currency is the member Money was equal to. If I picked CURRENCY by mistake, the field would silently change meaning. The nested TaxNumber string field must likewise go to TaxNo, the value TaxPayerId already had.

Since every replacement has the same underlying value as the alias it replaces, runtime behaviour should not change at all. XML serialization order and captions come from the XmlElement and Caption attributes, which stay the same, and validation and document output depend on the numeric value, so they should come out the same. The Object sections are still rendered as nested objects. I only need to check that nothing in the project looks up format kinds by their alias names as strings, for example through Enum.Parse or configuration text. Any such lookup would need updating too.

A test should go over the V008 and V009 form types by reflection and read each Format attribute. It should check that every value has exactly one name in FormatTypeEnum, and that a few specific properties keep their values: PeriodStart should be DateWithoutTime with Required set, and SocialSecurityType1Amount should be Currency. A round trip that serializes a filled V008 form should give the same XML and document output as before.